Several names in the GPS record decoding code are misleading or misspelled, which makes the code hard to read and review. The GPS-time conversion helper carries a typo ("gsp"), and the long-record parser stores the decoded week and time-of-week in variables named as if they were ECEF coordinates. Rename them so each name says what it holds and spells GPS correctly. Decoding behaviour and the resulting timestamps must stay exactly the same.

The static helper gsp_time_to_timestamp takes a GPS epoch, a week and a time of week, and counts from the 1980-01-06 UTC base date. Its name transposes the letters of GPS. In the long-record parser, the 12-bit week is assembled from the low nibble of buf[1] and buf[2] into ecef_x_tmp. The 20-bit time of week is assembled from buf[3], buf[4] and the high nibble of buf[1] into ecef_y_tmp. Those names suggest coordinate scratch values, yet the real coordinates are parsed just below them. Anyone reading the time call sees ECEF terms passed as week and seconds, which is confusing. The call also casts values that are already int.

I'm renaming the helper to gps_time_to_timestamp and the two locals to week and timeOfWeek, which match the helper's parameter names. I'm also dropping the redundant (int) casts. The bit arithmetic and the fixed epoch of 1 stay as they are, so the output doesn't change. Every caller of the old helper name has to be updated, and I still need to search the project for other call sites. While I'm renaming, I'm also fixing the TZimeInterval typo and renaming PositionToPointValue to PositionToPointPixel, since its comment says it returns pixels. Its callers in the track drawing code need the same update. A test should decode a known long record and check that the timestamp is unchanged.